The machine-code-to-mnemonic conversion in the PLC classes is cluttered with redundant casts. The ladder is cast to IProgram just to read or swap its MnemonicList, and there are similar casts elsewhere: the ladder cast to IProgramEditor, numeric values cast to short before assigning MachineCodeBytes, and byte and ushort casts. These make the code hard to read and tie it to interfaces it does not need. The code should use the ladder and user-defined macro directly with no change in behaviour, so that decoding and macro handling stay exactly as they are.

Today MachineCodeToMnemonics fetches the target list with ((IProgram)ladder).MnemonicList before decoding machine code for as long as at least 4 bytes remain. MachineCodeToMnemonicsForUserDefineMacro does the same dance several times. It saves the ladder's current list, installs a fresh MnemonicList, decodes, hands the result to the macro through another IProgram cast, restores the saved list, and then calls AddUserDefineMacro. Every access goes through the cast, even though the parameter is already typed as ILadder and the macro as IUserDefineMacro. Other PLC classes repeat the same pattern.

I will read and assign MnemonicList on ladder and userDefineMacro directly. This probably relies on ILadder and IUserDefineMacro exposing a readable and writable MnemonicList, so I need to check that those interfaces provide it before dropping the cast. Keeping the casts would compile, but they hide what the method depends on. The save, swap and restore order in the macro method has to stay exactly as it is. Otherwise the main ladder's list would be overwritten by macro mnemonics.

The same cleanup applies in the sibling PLC classes. One of them currently uses ((IProgramEditor)ladder).GetPlc(). It only works as ladder.GetPlc() if that is reachable through ladder's declared type, so that needs checking. The (short) casts on MachineCodeBytes can go if the property accepts the int or literal values being assigned. The same holds for the byte cast in SetMachineCode and the ushort cast on subCode1. A test should decode a known user-defined macro byte stream. It should check that the macro receives the decoded mnemonics and that the ladder's original list is back in place afterwards.